The reconnect timer handler in the service client runs on a timer thread and touches the client socket and host endpoint without coordinating with Connect. If a tick fires while a connection attempt is already in progress, it can close that attempt's socket and switch to the next configured address under it. The result is spurious failures and skipped servers. A timer tick should leave an in-flight connect undisturbed, so that reconnection stays predictable when the link is slow to come up.

Reconnect_Elapsed currently checks whether we are not connected or the socket is not connected. If so, it closes and disposes _clientSocket, nulls it, and asks ServiceModelConfigSection.Default.GetNextClientAddress for the next address. It then rebuilds _hostEndPoint and calls Connect. None of this holds any lock. A tick landing while Connect is mid-attempt therefore sees _isConnected false and destroys the socket that attempt is using. It also rotates _clientConfigInUse, so one slow server gets abandoned by both paths. Connect already guards itself with _connectLockObj, so the natural fix is for the timer to share that lock.

I use Monitor.TryEnter rather than a plain lock. If a connect is in flight, the right reaction for a periodic timer is to skip this tick, not to queue behind it. Blocking would let ticks pile up on timer threads, and each would reset the socket again once the lock freed. Because Monitor is reentrant, calling Connect while holding _connectLockObj on the same thread still works. The whole check, reset, rotate and connect sequence sits in try/finally so the lock is always released. UseNextConfig and Close still modify these fields outside this lock. I am deliberately leaving them alone here and noting that in the comment. They probably deserve a later look.

A test should start a Connect that blocks, for example against an endpoint that doesn't answer quickly, and fire the elapsed handler meanwhile. It should assert that the socket isn't closed and _clientConfigInUse doesn't advance. A second test should confirm that with no connect in flight and the link down, a tick still moves to the next address and reconnects.